Appending a copied graph onto another graph produces wrong or clashing node IDs. The copy keeps the IDs of the nodes it was taken from, so shifting them past the existing graph's IDs gives the wrong result. Appended nodes should get fresh, non-overlapping IDs.

The copy routine builds newGraph, tracks MaxZOrder and MinZOrder, then assigns each node object from the source array straight into newGraph.nodes[i]. Edges are added afterwards through AddEdge using muchii endpoints. Because the node object is copied as-is, its Index stays whatever it was in the source graph. Going by the comment I'm writing, AddNodes numbers nodes 1..n and Append shifts IDs upward from that base past the current graph's IDs, so a copied node carrying an arbitrary old Index ends up shifted to the wrong value, possibly colliding.

The simplest fix is to reset newGraph.nodes[i].Index to i + 1 right after the assignment, matching the 1..n convention. I should check whether nodes[i] is a struct or a class. If it is a class, this assignment also changes the source graph's node, which needs a look. A test should copy a graph whose node IDs are not 1..n, append it to a non-empty graph, and check that the appended IDs follow on from the existing ones without overlap.